The debug setup writer and the serial-net test reader each keep their own copy of the DTU serial number read during communication. Nothing should depend on these per-class copies. Drop them so the serial number is not tracked in several places, and simplify the writing path.

Today DtuSetupWriter.Write creates a DtuLink and sends the setup line with Request, using "#" plus DtuCmdSetup.Title as the command. If the returned error string is empty, it copies link.SerialNum into its own SerialNum property and returns "". The SnetTest reader does the same copy after a successful request. These duplicates go stale and spread the serial number across classes. So I remove the property from both classes and let Write return the result of Request directly. Request returns "" on success, so callers still see the same error string as before.

Other code probably reads DtuSetupWriter.SerialNum or the reader's SerialNum. I need to look for those uses and switch them to wherever the serial number ends up being kept, or the build breaks. A test should check that Write still passes Request's error through unchanged, and returns "" on success.